In the dashboard's storage tile, the local holding the fill level of the worst server's fullest local volume is called `wstFill`. The abbreviation is hard to read and does not fit the surrounding names such as `worstServer`. This value drives the traffic-light status, the fill bar and the percentage text, so its name should plainly say what it holds. The tile must look and behave exactly as it does now. The same cleanup of unclear local names is being done across the app's UI code.

Today the tile sets a double to -1 to mark "no usable fill level". If `worstServer` exists, it takes that server's non-NAS volumes whose free space could be read, picks the one with the fewest `FreeBytes`, and copies its `FillPercent` into the local. `StorageServerStatusLogic.ClassifyFill` then classifies that value to set the ampel. Later, the bar is drawn only when the server exists and the value is 0 or more. The used and free star widths are clamped to be non-negative, and the value is formatted with "F0" in the "free / total (x%)" line. Nothing here is wrong in behaviour. The problem is that `wstFill` reads like a typo next to `worstServer`.

I'll rename it to `worstFill` so it pairs with `worstServer`. I'll also update the comment above the volume selection, which names the variable when it explains the -1 fallback for servers that only have NAS or unreadable volumes. Otherwise that comment would point to a name that no longer exists. I'm keeping this a pure rename and not restructuring, for example into a nullable double instead of the -1 sentinel. A nullable would be cleaner, but it changes the `>= 0` checks and the clamping logic. It belongs in a separate change, so this one stays easy to review.

The variable is local to this method, so no other code can depend on it. The uses are the declaration, the assignment, the `ClassifyFill` call, the bar condition, the two clamp expressions and the formatted text. All of them must change together or the method won't compile. Existing tests of `ClassifyFill` and any rendering tests should pass without changes. The behaviours worth pinning are the -1 fallback, which shows the NAS hint and no bar, and the "F0" percentage output.